When a saved licence is loaded back, the customer name and the licence key come back swapped. The licensee's name ends up shown as the key and the key as the name. Each field should load back exactly as it was saved.

Load reads the stored lines and decodes the second, third and fourth from Base64 into the locals licenseKey, studioName and accountName. It then puts licenseKey into CustomerName and studioName into LicenseKey. The comment says the lines fill CustomerName, LicenseKey and ProductName in that order. Save probably writes the key before the customer name, since the new round-trip test calls Save(expiry, "KEY-1", "Licensee", "Tag"). If so, the names of the locals match the file and the mapping and comment are what is wrong. I'd still check Save's write order to be sure. The fix is to leave the file format and the locals alone, assign studioName to CustomerName and licenseKey to LicenseKey, and make the comment describe the real order.

Changing the format instead would break licence files that already exist. Missing and empty lines still become empty strings as before. ProductName stays mapped from accountName. A test should save distinct values and check that every field, expiry included, loads back unchanged.